The network test methods carry "Job23_" and "Job24_" prefixes, as do tests across the other suites, and some comments point at job numbers. Those numbers point to a planning list that no longer means anything to a reader. They make the tests harder to read. They also tie the names to an outside numbering. Test names should describe only the behaviour they check, with no job numbering.

In the network test class, four facts are named after job numbers. One is Job23_LobbyConnectsJoinsOrRetriesCreatesStartsAndReturns. The other three share a Job24_ prefix: host spawns and loses out of lives, guest wins when the host leaves, and the host timer runs out. The rest of each name already says what the test checks, so the prefix adds nothing and only refers to a numbering readers cannot look up. I drop the prefix and keep the descriptive part unchanged. Test bodies and their assertions stay as they are, so the behaviour under test does not change.

The same cleanup has to reach the other suites: start, menu/endless, level play, level world and services. It also covers the Stage helper's section comments, such as "(jobs 23, 24)" and "(jobs 7-16)". One comment in the service tests refers to "Job20's" test, so it should now name that test's new name instead. xUnit finds facts by attribute, not by name, so renaming needs no other wiring. Any filters or scripts that select tests by the old names would still need checking. After renaming, the whole suite should still discover and run the same number of tests.